The data packer only erases flash correctly when the packet size divides evenly into 4 KB sectors and the image starts on a 4 KB boundary. With other packet sizes, such as 240 bytes, packets can reach flash before it is erased. With a mass erase from an unaligned offset, erasing does not reliably run to the end of the flash. Both must work.

In the packing loop, an erase goes out only when a packet starts exactly on `nextEraseStart`. With 1024-byte packets that happens naturally, but 240-byte packets step over most boundaries without landing on one, so most later sectors are not erased before being written. When `sectorSize` is zero, which the code treats as an offset off a 4 KB boundary with no first erase, the else branch sets `nextEraseStart` to `BinOffset` itself, an unaligned address that no erase can line up with. That is probably why a mass erase from something like 0x8100 goes wrong, and possibly never finishes.

I set `nextEraseStart` to the first 4 KB boundary that the first packet does not reach, and reduce `eraseLeftSize` by that distance rather than by `sectorSize`. I could instead have widened the "starts exactly on" check to "crosses". Shortening any packet that would cross `nextEraseStart` so it ends there is less intrusive: the next packet then starts on the boundary, and the existing erase logic runs unchanged. A test should walk 240-byte packets from 0x8000 and check that every written byte was already covered by an erase. It should also check that a mass erase from 0x8100 finishes within a timeout and that its last erase ends at the flash capacity.